When I edit a user waypoint and type a new identifier, then tap the symbol or folder row and come back, the identifier I typed can be lost. Text entered in the waypoint editor should survive a trip to a screen opened on top of it and back again, so people don't have to retype it or unknowingly save the old value.

The waypoint editor is a table of settings rows, and the identifier is a text-field item. The symbol and folder rows push another screen over the editor on the navigation stack, and going back pops to it. My guess is that when the editor appears again it rebuilds or reloads its rows from the waypoint as stored, which replaces whatever the user has typed but not yet committed. This is the only file changing, so for now I am writing a regression test that states the behaviour I expect. I still need to check how WaypointEditor handles reappearing before I decide where a fix belongs.

The test sets up the waypoint editor as a real user reaches it. It creates a manager and a folder, initializes UserInterfaceHelpers with an Activity and restores the previous activity in a finally block, adds the waypoint through UserWaypointShell.AddOrEditWaypoint, and pushes the editor onto a NavigationController after OnAppearing. It finds the identifier field using the trimmed LanguageStrings.LabelIdentifier label and sets it to "MNRF". Then it pushes a plain DisplayViewGroup, pops it, and checks that the field still reads "MNRF". I use a generic screen in place of the real symbol or folder picker, because the push and pop are what trigger the problem.